The issuer's establishment code is currently stored as free text, although it is a plain number and callers pass it as one. The issuer and receiver also disagree on what their address is called, and the receiver has nowhere to keep the address it is given. The issuer should take the establishment code as an integer, and both parties should carry their address under one consistent name. An unused tax summary type should be dropped.

Today every field of DatosEmisor is a string, and its summary justifies this by saying codes keep leading zeros. That reasoning fits tax ids but not CodigoEstablecimiento, which is a small integer. So I am making it an int and narrowing the comment to tax ids only. The issuer's address is DireccionEmisor, but the receiver block has no address property at all, even though Datos_receptor is called with one ("Ciudad"). That address is probably dropped or parked somewhere odd. I am naming the address Direccion in both classes, so the XML builder can treat the two parties alike. ImpuestosResumen, with its nullable TotalMontoImpuesto, looks unused, but I still need to search for references before deleting it.

Several other things must change with it. Datos_emisor already takes an int for the code, and the XML writer has to format it as text. Every use of DireccionEmisor needs renaming, and Datos_receptor has to store its address. Any check that treats an empty field as missing needs a look too, because an int can never be empty. I have to decide whether 0 counts as missing. Tests should pin down three things: that an invoice built with code 1 and a receiver address serializes both values, that an empty receiver name is reported before anything is sent, and that a document without a Detalle is reported the same way.